Normalizing a time with negative seconds adds the wrong minutes: the seconds stay negative, but the carried minutes are made positive, so the total shifts. Separately, copying an object with no text object crashes. Both should behave sensibly.

In the seconds normalization loop, the quotient pSeconds / 60 is folded to its magnitude before it is added to *minute, while pSeconds % 60 keeps the dividend's sign. So a negative seconds value yields negative leftover seconds but positive carried minutes, and the total time is not preserved. For example, -90 seconds becomes -30 seconds plus one minute instead of minus one minute. The fix is to assign the signed quotient directly. C# division truncates toward zero, matching %, so quotient*60 + remainder always equals the input. The loop comment also needs to say that the minutes keep the same sign. A test should check that -90 seconds gives -1 minute and -30 seconds, that positive values are unchanged, and that values under 60 in magnitude add zero minutes.

postCopy calls Clone on textObject with no null check, so copying an object whose text object is null throws. I only clone when it is non-null, so a copy with no text object keeps none. The comment that says textObject must be non-null needs updating too. A test should copy one object with a null text object and one with text, then confirm the second copy holds a separate instance.